The spa tests only pass because the test host paints fake mask pictures into the brush resources: coloured ellipses at chosen spots, plus two copies of the nose strip under different letter cases. The tests then sample face pixels at those hand-picked coordinates to decide whether a treatment is present or has been removed. They are really checking the host's invented artwork, not the game's state, and any change to those spots breaks them. I want the host to stop faking mask art, and I want the tests to confirm directly which treatment layers of the client's face hold paint.

Right now the host tables call `SpaMask` for each brush texture, such as cleanser, mask, nose strip, steam, pouch and concealer. It resizes each one to 64×64 and fills ellipses from `Rect` centres and radii. The tests read `Face` with `GetPixelBilinear`. On entry they expect alpha above 0.5 at (0.5, 0.5) for the nose strip and alpha 0 at (0.95, 0.95). After `HoldOverFace("Tool_Steam", 4f)` they expect the pixel at (0.35, 0.4) to change and the one at (0.5, 0.5) to stay the same. Every one of those coordinates exists only because the host drew something there. The duplicate noseStrip/nosestrip entry is there only to cover resource lookup by letter case.

A better thing to assert is the makeup kit's own layer state. `GameMakeupController.mMainMakeupKit` is already the canvas behind `Face`, and that is still checked with `Assert.Same`. `SetCurrentCanvasLayer(id)` followed by `HavePaint` tells me whether a given layer holds paint, with no pixels involved. I'll add a small accessor for the kit and a helper that selects a layer and reads `HavePaint`. Then I remove `SpaMask` and its calls from the host. The layer ids come from `GameSpaSetupCommand`, so I need to check them there rather than guess.

On entry, the test should require layers 1 through 7 to hold paint. In the steam test, layer 4 should be empty after steaming, which is probably the steam layer, and that needs confirming in the setup command. Layers 2 and 3 should still hold paint, which replaces the old "nose unchanged" check. Selecting a layer changes the kit's current layer, so I only query after the tool actions are done. The pimple check and the check that the face pixels are unchanged before steaming still read the texture, and both stay as they are.